The test fixture helper that runs SQL against the SQLite test database picks the bind parameter name by guessing from the value's type: strings get @name, everything else gets @lng. Setting up a new table or value kind means editing that guess. The helper should bind any single value without caring about its type, so the setup stays simple to extend.

Right now Execute takes one optional value and calls AddWithValue with "@name" when the value is a String and "@lng" otherwise. The SQL text in the setup has to use whichever name that type check will produce. So the parameter name in each statement depends on the type of the argument, not on the statement itself. That holds for the current callers. But a string going into a coordinate column, or a number going into t3, would bind under a name the SQL does not contain. Each new kind of value also means another branch in the check.

I'll give the single parameter one fixed name, @value, and write every INSERT in the fixture against it. Execute then passes the value straight through. I won't reach for a dictionary of names or a ParamArray. The helper only ever binds one value, so the extra generality buys nothing. The Nothing guard stays, so CREATE TABLE still runs with no parameters. I should search the rest of the file for any other statement that still says @lng or @name, since it would stop binding. A test should check that the t1/t2 rows still get their longitude values and that t3 still gets the "no place" row.